On the signup page, cancelling the photo picker or the camera leads into an exception path, and any real picker or resize failure is only written to the console. The user gets no feedback at all. Cancelling should simply leave the picture unchanged, and genuine errors should be shown to the user.

Right now the handler awaits either MediaPicker.PickPhotoAsync or MediaPicker.CapturePhotoAsync and then calls pickResult.OpenReadAsync without checking the result. When the user cancels, the picker returns null, so OpenReadAsync throws. The catch block logs the button text and the exception message through Console.WriteLine and does nothing else. A cancel looks like a failure in the log. A real failure is invisible to the user, who just sees nothing happen.

I'll check for a null pickResult right after the pick and return early. That way a cancel stays out of the exception path and the existing picture is kept. In the catch I'll keep the console log and add an awaited DisplayAlert titled "Error" that shows ex.Message with an "Ok" button. The handler is already async, so awaiting the alert fits the existing code. A test should check that a cancelled pick or capture leaves the image unchanged and shows no alert, and that a thrown exception produces the alert.